The export-service operation code has naming problems that make it harder to read and search than it should be. A field holding the uploading resource id is misspelled, and a local is called "readedBytes". The completion handlers for the client's async events follow two patterns: most are named Client_<Event>, but the start-export, get-export-status and get-exported-document handlers drop the underscore and sometimes the "Completed" suffix. Clean this up so every name is spelled correctly and every handler is named after the event it handles. Behaviour must not change.

Right now the operation class keeps the id returned by StartUploadAsync in a field named uploadingRersourceId. Client_StartUploadCompleted sets it, and UploadChunk passes it to both UploadResourceChunkAsync and AssembleDocumentAsync. UploadChunk also reads from prnxStream into a local called readedBytes. If that count is positive it either sends the shared buffer as is or, when fewer than bufferSize bytes came back, copies them into a smaller array. Once the stream is used up it disposes the prnx and asks the server to assemble the document. The logic is fine. The names are the problem: the field is misspelled and "readed" is not a word, so searching for "resource" or "bytesRead" finds nothing.

The handler names are the second issue. The constructor subscribes Client_StartUploadCompleted, Client_UploadResourceChunkCompleted and Client_AssembleDocumentCompleted, and these follow the Client_<EventName> convention. Next to them sit ClientStartExportCompleted and ClientGetExportStatus, and the derived download operation subscribes ClientGetExportedDocument to GetExportedDocumentCompleted. Two of those three also lack the "Completed" suffix, so from the name alone you cannot tell the method is an event handler. I'll rename them to Client_StartExportCompleted, Client_GetExportStatusCompleted and Client_GetExportedDocumentCompleted so that each name matches its event one to one.

The thing that matters most is subscription symmetry. Every handler is attached in a constructor and detached in UnsubscribeClientEvents, which RaiseCompletedInternal calls first. The base class builds StartExportCompleted with an explicit new EventHandler<ScalarOperationCompletedEventArgs<ExportId>>, and GetExportStatusCompleted uses a method group. The derived override calls base.UnsubscribeClientEvents and then removes its own handler. If I rename the method on one side and miss the other, the stale side will not compile whether it uses a method group or an explicit new EventHandler, so the compiler catches it. Still, I'll change the += and -= lines together and keep each one's delegate form exactly as it is, so the diff reads as purely a rename. All of these are private methods and a private field, and the local belongs to UploadChunk. I expect nothing outside the class to reference them, but a quick project-wide search for the old names is cheap and worth doing before I call this done.

I thought about going further: dropping the explicit delegate construction so all subscriptions use method groups, or swapping the manual partial-chunk copy for something shorter. Both would mix behaviour-neutral churn with what should be a pure rename, and the Array.Copy path handles the final short read correctly. I'll leave them alone. Other parts of the printing code are being tidied along the same lines: the buffer-size helper names are being aligned with what they actually inspect, and a client summary is being reworded. So this fits a general naming cleanup and not a functional fix.

For edge cases, a rename keeps the control flow as it is. The isAborted check at the top of the export-status handler stays first. RaiseCompleteIfNecessary still guards every handler. The empty-stream case still goes straight to DisposePrnx and AssembleDocumentAsync, using the same id value under its new field name.

Tests should pin down that nothing moved. Run an upload with a stream larger than the buffer and one that is not a multiple of bufferSize. Check that the chunks sent add up to the original bytes and that assemble is called with the id returned from start-upload. Drive the export through StartExport, status polling and, for the download variant, GetExportedDocument. After completion or abort, raising the client events again should not re-enter the operation, which proves each renamed handler is still detached by UnsubscribeClientEvents.